The tooltip-building code in AvatarProgressIndicator, and in several related UI classes, uses placeholder locals like text and text2. A reader can't tell which string is the tooltip title and which is the body. Rename these locals to meaningful names so the code is easier to read and maintain. Behaviour must not change.

The tooltip code builds two strings. The one called text is the level line: it is the localized tooltipMaxLevelKey when data.isAboveMaxLevel is true, and otherwise tooltipLevelFormatKey localized with data.level. The one called text2 is data.playerFriendlyName wrapped in nobr tags. Both are passed to SetTooltipLocalized as text2 and then text, so the argument order alone says which is the title. That invites someone to swap them by mistake. I'll rename them to tooltipTitle and tooltipBody. The same kind of cleanup is happening in GoldScoreRow, CardTooltipHelper, ChosenClassesUI, CompendiumEnemyDetailsUI and ClassLevelMeterUI, so the naming should stay consistent across them.

This is only a rename. The conditional, the nobr wrapping, the null-conditional call through GameObjectUtil.OrNull, the tooltipDesignType and the argument order all stay exactly as they are. There's no new logic to test. It's enough to confirm the project compiles, and if there is an existing tooltip test, it should still show the player name as the title and the level text as the body.